In the scene hierarchy description, several elements of the container15 screen sit under the wrong parent. label38 is filed under container32. label5, label48, image1 and image126 are filed under container35. As a result, the simulated menu only lists them while those sub-panels are open. label38 shows the player's money, ADc and FBs, and label5 shows the friction/side text. Both should appear wherever container15 is showing, as in the real game, including right after entering that screen with zero money.

The scene table is one long string of "parent:children" entries. The test harness probably uses it to decide which elements are live and reported by Line. Today label38 hangs off container32, and label5, label48, image1 and image126 hang off container35. So whether they can be queried depends on those nested panels being active, not on container15 itself. A test that reaches the screen through image188 and expects label38 to read "¤0 ..." while image146 is still absent cannot pass with that nesting. The parenting is wrong, not the labels' content logic.

The fix I prefer is to move those five names into container15's child list and take them out of container32 and container35, so each element appears exactly once. I could instead keep them nested and force container32 or container35 visible earlier. That would also surface the other buttons in those panels, which the existing assertions do not expect. Putting the elements under the panel that really owns them is the narrower change. While editing container15's entry I also reorder its labels and images so they read in ascending order, which makes later edits easier to check.

Edge cases: container32 and container35 keep all their remaining buttons and labels, and their child containers (container33, container35, container36) keep their existing parent. Tests should pin down that label38 is readable with "¤0 " right after entering via image188, and that label5 and label38 still carry the expected text after button104. The button101, button127 and "show" assertions added alongside probably depend on other game logic, and that logic still needs a look elsewhere.